In the chat expression picker window, the code that places the picker above the mouse pointer uses terse local names like `m` and `mScreen`. These make the coordinate conversion hard to follow. Rename them so each value says what it holds, and keep the picker's placement exactly the same.

Right now the method reads the pointer position relative to the window into `m`. It converts that to screen coordinates in `mScreen`, then reassigns `mScreen` after transforming it from device pixels to device-independent units. That variable then drives `Left` (X minus 10) and `Top` (Y minus ActualHeight minus 20). The single-letter name and the reuse of one name for both the pixel value and the DIP value hide what each value is. That matters because the comment stresses the difference between relative, screen and device units.

I'm renaming `m` to `mousePoint` and `mScreen` to `screenPoint`. The arithmetic, the offsets and the `TransformFromDevice` call stay exactly as they are, so placement does not change. The names are locals, so nothing outside this method needs to change. A check would only confirm that the window still opens 10 units to the left of the pointer, with its bottom edge 20 units above it.